Mode 2 and Mode 3 unlock one mission too early. The mission counters start at 1 instead of 0, so Mode 2 opens after only 4 completed missions and Mode 3 after 14. They should unlock at 5 and 15 real completions of either mission kind.

Right now LockScript.Start makes PlayMode2 interactable and hides TextMode2 when HitsMissionsCompleted or DriveMissionsCompleted is at least 5. It does the same for Mode 3 at 15. The comment there already says the counters start at 1. That means a stored value of 5 stands for only four finished missions, so each threshold is off by one. I could reset the counters to start at 0 instead. But the stored values are already in players' prefs, and other code probably relies on the starting value, so I'll leave the stored meaning alone. Instead I'll compare against 6 and 16 and update the comment so it says 5 completions read as 6. Either kind of mission still counts on its own, through the existing OR.

The same off-by-one shows up in GamePlayManager. It shows the raw counter as "MISSIONS COMPLETED", so that display should subtract 1 to stay consistent. Tests should pin both boundaries. Values of 5 and 5 keep both modes locked. Values of 6 and 15 unlock Mode 2 only. A drive count of 16 unlocks Mode 3. The room-generation test that seeds HitsMissionsCompleted to reach Mode 3 now needs 16.